The hammer guy test accepts any room with his wall, including one with a gap in the floor. There his hammer can fall down the gap, so the hero cannot take it and the test fails depending on the tower. It should only use gap-free rooms.

Today TheHammerGuyLeavesHisHammer enters the first room with a HammerGuyWall that EnterRoomWith finds, with no filter. The summary even allows for him ending "down a gap", but the test always expects the hero to take the hammer afterwards. In a room with a gap the hammer probably drops out of reach, so whether the test passes depends on which room the seed draws. The honest fix is to demand a room without a gap and say so in the summary.

EnterRoomWith already takes a predicate, so I pass it a NoGapInItsRoom check, which I still need to write or confirm. It has to look at the HammerGuyWall's whole room, not just the wall element. If no hub up to Dungeon 4 offers such a room, EnterRoomWith now restarts with the next seeds, and fails once the searched towers run out. The rest of the test stays as is: it still pins down that the hero takes the hammer at the far wall.